The GPU ray bench session no longer compiles. SoakDecision.Judge has renamed its named parameters, and GpuRayRunResult has renamed some of its record members, but this file still calls them with the old names. The build breaks on these call sites, so the GPU soak loop and its result reporting need to use the current names. Behaviour must stay exactly the same: this is only a rename. The GPU rest judgment keeps its "never throttled" meaning and keeps reading the GPU temperature column.

The rest check in the GPU soak loop calls SoakDecision.Judge with named arguments timedOut, runStart and temp. The run's start time t0 goes in, and the selector picks t.Gpu, so rest is judged on the chip's own thermometer. Both GpuRayRunResult constructions, the invalid-run path and the scored path, pass Hottest and Warm by name. Those parameter names have probably changed elsewhere to throttled, windowStart, pick, PeakC and WarmStart, so these named arguments no longer bind. The fix is to rename them at each call site. Switching to positional arguments would hide the meaning, and keeping the old names would need aliases upstream.

The values stay the same: false, t0, the Gpu selector, hottest and start.Warm. The comment above the Judge call should say "throttled always false" so it matches the new parameter. I should still check whether the new false flag means the same thing as the old timedOut false. From the comment, the time limit is left to mode.Cap and the round curve, so false most likely still means "no external cutoff". Other callers of Judge and of GpuRayRunResult probably need the same rename. A test should pin down that the GPU rest judgment reads only the Gpu column, and that a run result carries PeakC and WarmStart through unchanged.